The page code-behind files that read the FileName query string carry misleading local names. In this page, the trimmed FileName value sits in a variable called menuId, and the search condition for the picture list is called MemberResultCondition. Neither has anything to do with menu ids or members. The FileName lookups also call ToString() on a value that is already a string. Sibling pages have the same kind of leftovers. I want the names to say what they hold and the redundant conversions gone, so the code reads honestly. Page behaviour must not change.

In Page_PreInit, the trimmed Request.QueryString["FileName"] is stored in a local named menuId. It is the menu's file name, not an id, and anyone reading further would expect a numeric key. I'll rename it to fileName, which matches how the product list page already names the same value. If menuId is used further down in Page_PreInit, each use has to follow the rename, so I'll check the whole method rather than just the declaration.

Later in the picture list binding, the WHERE clause that filters PicList by MenuId, by the PicClassId set from Function.ChildIdList, and by the Content search term is called MemberResultCondition. The name looks carried over from a member listing. It feeds both db.Scalar for PicListPager.RecordCount and db.DataTablePageSplit. Renaming it to picListCondition, in camelCase like the other locals, makes it obvious that the count and the page query share one filter. The string itself stays exactly as it is, and so does the Content part, which keeps its ToString() call.

The menu permission lookup builds its FileName filter with Request.QueryString["FileName"].ToString().Replace(...). QueryString's indexer already returns a string, so the ToString() adds nothing. Dropping it does not change the edge case: if FileName is missing, the Trim() in Page_PreInit or the Replace() here still throws on null, as before. Doubled single quotes are kept as they are. I'm deliberately not reworking the query building or the missing-parameter handling here; that would change behaviour, and this is meant to be a pure cleanup.

The same patterns show up in the other list pages: the TopRow call on "menu" with ToString(), names like className, oldP, test, thisMenuRow and r, and Convert.ToInt32 wrapped around _columnsNum in the ColSpanCount arithmetic, which is probably redundant. I'll clean those in the same pass so the pages stay consistent. A check only needs to confirm that the pages compile and return the same picture list results, counts and paging for a valid FileName with and without a Content search term.